When an order is made over a span of days, the free quantity sold in that span is not counted from the span's first day onward. In the test, the 30-day window should pick up the 1 free unit sold on 10 May. The order figures need to reflect free stock sold over the whole span, just as the sold quantity already does.

In fillGrid, when Days is used, objSpt.F_DATE is set to dtDate minus Days. The sold quantity is then read with getAllSQNT_NormalFree_FromDate, which filters on F_DATE>=@F_DATE. The free quantity, though, comes from getAllFQNT_NormalFree_ByDate. Judging by the name, that probably matches a single date rather than a range, so a free sale later in the window is missed. The fix is a FromDate counterpart for F_QNT, built on getQnt like the S_QNT one, with the same F_WHATTODO exclusion plus the FREE_QNT condition. F_QNT is cast to INT before and after SUM, since the column may not be numeric. I leave the ByDate method alone because other callers may still need it.

The test should reach into the form's private objExt and check that dtSptFqntNormalInDays holds 1 in its first row's F_QNT for the 30-day window. The existing totals assertions should stay unchanged.